Several timed banners and pop effects (stage start, battle start, number banners, fame and skill pops) each carry their own copy of the "show for a while, call back, return to the pool" logic. The copies have drifted. Only the fame and skill pops handle being played again while showing. The others can fire their callback and despawn twice. All of them should behave the same way, with each one keeping its current default duration.

Right now `StageStartEffect` activates itself, starts a `PlayRoutine` coroutine that waits `_playTime`, invokes the callback and calls `UILoader.Despawn`. `BattleStartEffect` and `NumberBannerMsg` do exactly the same thing. Only `GetFameEffect` and `GetSkillEffect` keep the `Coroutine` handle and stop the old one before restarting. So a second `Play` on a stage banner that is still showing starts a second wait. That means two callbacks and two despawns.

I'll pull the shared behaviour into one abstract `MonoBehaviour` base with a protected `Show(callback)`. It will use the restart-safe version, and each `Play` just fills its labels and calls it. `_playTime` stays a serialized field with the same name, so values already tuned on prefabs probably carry over. The per-class defaults (2.5 here, 1.5, 1.2) can't be set with field initializers on an inherited field, so each subclass whose default differs from the base's 1 sets it in a constructor. The other subclasses, such as those of `NumberBannerMsg`, still need a look. When a banner is restarted, the earlier callback is dropped rather than invoked, which callers should tolerate. A test should check that replaying mid-show gives exactly one callback and one despawn, one full `_playTime` after the last play.